A radius query over the hierarchical pathfinding graph sometimes skips nested graphs it should search. This happens when a nested graph's position is closer to the query center than the radius. Its nodes inside the radius then go missing from the result. Any inner graph whose region the query can reach should be searched.

When GetNodesInRadius meets a node that IsGraph, it builds a probe point to decide whether to descend. It takes the direction from center toward the inner graph's WorldPosition, normalizes it, scales it to exactly radius, and adds center. It then recurses only if InnerGraph.ContainsPosition of that probe point is true. The trouble comes when the inner graph's position lies within radius of center. The probe then overshoots past the graph, possibly out of its region, so ContainsPosition fails and nearby nodes are dropped. When the graph's position equals center exactly, normalizing a zero vector gives zero, so the probe sits at center. That case happened to work.

I'll use Vector3.ClampMagnitude on the offset instead. The probe then stops at the graph's position when it is closer than radius, and at the radius boundary otherwise. Far graphs behave as before, and the zero-offset case still gives center. The check is still a single probe point, not a full region-versus-sphere test, so it stays a heuristic. A test should place an inner graph whose position lies well inside the radius but whose extent ends before the radius boundary along that direction. It should assert that the graph's nodes are returned.